When the temp XML can't be loaded, the merge step keeps whatever device list was already in memory and appends the temp entries, so SNDtemp.ini ends up with stale or duplicated devices. Option 42 also carries on with a file it failed to read. Both cases should stop producing wrong output.

Right now the merge step calls DeserializeCollection and ignores its result. As the existing comment says, if the temp file is missing or unreadable, NetworkDevices stays as it was, tempCLD is appended, and SerializeCollection writes the mix out. Option42Method also ignores the result and carries on using FilePath. DeserializeCollection already returns a success flag that both callers throw away. I'll use that flag instead of adding a separate File.Exists check before the merge, because the flag also covers a file that exists but fails to parse.

In the merge, a failed load should reset NetworkDevices to a new empty List<CLDClientDefinition>, so only tempCLD gets written. I'll update the comment to say this. In Option42Method I only want to bail out when the load fails and the file exists, meaning it is unreadable. When the file is absent, the method keeps running as it does today, and I still need to check what the code after that point does in that case.

Tests should cover three cases. First, a missing temp file with a non-empty NetworkDevices should serialize only tempCLD. Second, a corrupt temp file should give the same result. Third, Option42Method should return without side effects when FilePath points to an unparsable file.